When reading a project's legacy companion files (the attribute file, the constrained-attributes order file and the respondent filter file), any failure partway through the read leaves the underlying file open. A malformed file or an unexpected error from the COM reader then keeps a handle on the file, which can block later saves, edits or retries of the estimation in the same session. Each of these readers should always release its file when it is done, whether the read succeeds or throws, and should still surface the original error to the caller.

Each of the three readers follows the same shape today. It creates the COM reader object (CoAcaFileClass, CoOrdFileClass or CoQalFileClass) and calls OpenRead on the file name. It then does its work and calls Close as the last statement. Close only runs on the success path. If GetNumAttributes, GetAttribute, GetAttributes, GetNumFilters or GetFilter throws, Close is skipped and the file stays open. The same goes for anything in the managed code between those calls. In the attribute reader, for example, a null astrAttributes would throw on its Length property, and a constructor or AddLevel call could also fail.

The fix is to put everything after OpenRead inside a try, with Close in a finally. I keep OpenRead outside the try on purpose. If opening fails there is nothing to close, and calling Close on an object that never opened might raise a second error that hides the first. A using block is not available because these are COM interfaces with their own Close, not IDisposable. Catching and swallowing the error is also wrong, because callers rely on the exception to report a bad file. The finally leaves the exception alone and only guarantees the release.

The body of each method stays exactly as it is. In the attribute reader that covers the misnamed iNumLevels, which really holds the attribute count. It also covers the levels numbered from j + 1 and AttributeRankOrder.None. In the filter reader it covers the switch that leaves the comparator at its default for unknown operators. Only the indentation moves. On success, the lists that were passed in fill the same way and the file closes at the same point as before. On failure, partial results may already have been added to aoAttributes or oFilterList before the throw. That was already true, and I am not changing it here.

This belongs to a wider effort to release files on error paths. The demographics StreamReader gets the same try/finally treatment. While I am there, its separator and number parsing switch to the invariant culture. The utility-file writer in the estimation routine is also affected: its object moves outside the try so the error handler can close it. These other changes are background. Within this file the three methods are the whole scope. I should also check whether any other reader in this file, or nearby, opens a legacy file without protecting its Close.

One edge case: if Close itself throws inside the finally while an exception is already in flight, the original exception is replaced. I accept that for now. The COM Close is probably safe to call on an opened file, but that is worth confirming. The ord reader is a single call, yet it gets the same protection so all three stay consistent.

For tests, the most useful one feeds each reader a file that makes it fail partway through. It should then check that the exception still reaches the caller and that the file can be opened, written or deleted afterwards. On Windows, a lingering handle would make that fail. A round trip on a valid project should give the same attributes, constrained attributes and filters as before. The existing estimation test with a respondent filter, which now also runs under a de-DE culture and writes its demographics lines with commas, should keep passing.